In the personal area phonebook, fetching a single entry by its ID returns any PhoneBook row with that ID, whoever owns it. A subscriber should only be able to open entries from their own phonebook, and a lookup for someone else's entry should find nothing.

Right now GetNumber takes only the entry ID and runs a query on PhoneBook filtered by ID alone. The Get action on the personal area phonebook controller passes the posted ID straight through, so the signed-in subscriber is never considered. Rows in PhoneBook carry an AbonentID, so ownership can be checked in the same query. I'll add a UserID parameter to GetNumber, filter on both AbonentID and ID, and have the controller pass this.User.ID. Filtering in SQL keeps a foreign entry from being read at all, which is better than loading it and comparing afterwards. When nothing matches, model stays null, as it does for a missing ID today. Other callers of GetNumber probably exist and still need a look, since the signature changes.

A test should sign in as a subscriber with ID 12 and call Get(5). It should then check that the PhoneBook query is sent with userId=12 and id=5, in that order.